In the composite chart designer, several properties that should point at other chart objects cannot be set from the property grid. A chart layer's ChartArea, AxisX and AxisY have no way to choose from the areas and axes that already exist on the chart. A composite legend's ChartLayers cannot be filled by choosing from the chart's layers. Users need these pickers so they can wire a layer to an area and its axes, and a legend to its layers, without writing code. Without them a composite chart cannot be built fully in the designer.

The test helper DropDownInGrid selects a grid row and asks the row's PropertyDescriptor for its UITypeEditor. It assumes that editor derives from ChartUIEditorBase and reads the non-public EditorControl property by reflection. Then it fires DropDownButtonClicked on the grid's internal property_grid_view and hands that control to the test's pick callback. This ties the helper to one editor base class. The pickers I am about to add for a layer's ChartArea, AxisX and AxisY are simple list dropdowns, and they probably will not expose an EditorControl the same way.

So I will make the helper independent of the editor type. Whatever an editor passes to the grid's drop-down service ends up hosted in the grid view's dropdown_form. Taking Controls[0] of that form inside the BeginInvoke callback reaches the actual dropped control for any editor. That is more robust than adding another reflection path for each new editor class. It also still works for existing callers that relied on ChartUIEditorBase, as long as their control is the first child of the dropdown form. I still need to check those callers.

For the layer pickers, the order matters. The axis lists probably come from the layer's chosen area, so ChartArea has to be set first. In the test the area holds an X axis and then a Y axis, and the test picks index 0 for AxisX and index 1 for AxisY. The picker needs to assign the real object instances and not copies, so the test checks with Assert.Same. The layers dialog adds two layers with the "Chart Layer" tool, and the assertions read ChartLayers[1]. That assumes the second added layer is the one the grid is showing when the dropdowns run. I should confirm that the tool selects the newly added layer.

The legend's ChartLayers picker is a modal dialog, not a dropdown. It holds a multi-select ListBox of the chart's layers and an UltraButton to confirm. The test opens it from the legends dialog's itemDisplay grid, selects both entries, clicks OK, and then closes with doClose. There is one Mono quirk. When a form has been shown and hidden before, ShowDialog may disable it because Mono treats it as its own owner. The test sets Enabled back to true before clicking, and a comment records why. The dialog should keep the layer instances and their order, so the legend's list matches the chart's list element by element.

The test should show that, after each dialog returns OK, the layer refers to exactly the chosen area and axes. It should also show that the legend's ChartLayers is equal, in order, to the chart's ChartLayers. I will also keep the existing Overrides test passing through the revised helper.